The methods that add, insert and remove children in the toy tree take several overlapping boolean switches: one marks things dirty, one recomputes engine state, one triggers a compute, one swallows an existing cubby. Callers combine them inconsistently, so a single move can mark dirty on one side and recompute on the other. I want one clear "tell the world or stay quiet" choice per call, applied the same way everywhere.

Today the move operation takes each cubby out of its old parent with RemoveChild(markDirty: false) and inserts it under the destination. If the insert fails, it puts the cubby back with InsertChild(..., compute: true). The undo path removes with markDirty: false and reinserts with computeEngineState: false and compute: true. So the same conceptual step, "move quietly and settle later", is spelled with three differently named flags, and the removal and reinsertion in undo do not even agree. Other callers have the same tangle; the metrology importer passes swallowExistingCubbyOfThatType and markDirty by name.

I plan to fold these flags into a single notify parameter on RemoveChild and InsertChild, and update every call site. I am not adding yet another flag beside the old ones, because that would keep the drift alive. Removal and undo reinsertion pass notify: false. The failed-insert rollback uses the default, which probably means it notifies. I still need to check that undo, which no longer asks for compute, gets recomputed by whatever runs afterwards, and that the ToyRenamed notifications are unaffected. Tests should pin down three things. A move then undo restores the parent, index and old name. A duplicate sibling leaves the cubby back at its old index with DuplicateToySibling set. Undo sends no extra notifications.